Calling Set_actionParamRef with a source whose actionParamRef is null currently throws a NullReferenceException, and the target's collection has already been cleared by then. It should instead treat a null source collection as empty, as Set_actionParamRefIds already does, so the target simply ends up empty.

Right now Set_actionParamRef computes existingIds as null whenever source.actionParamRef is null. It then clears target.actionParamRef and only afterwards iterates existingIds, so the foreach dereferences null and throws. Because the clear has already happened, the caller gets an exception and a target left emptied. The existing comment already spells this out, and it points to Set_actionParamRefIds as the method that handles null as an empty list.

The smallest consistent fix is to default existingIds to an empty string array instead of null. With no ids to loop over, the method just clears the target, which is the same result the Ids variant gives. I prefer this to an early return or a null check around the loop: it keeps one code path and leaves the clear-then-repopulate order as it is. I'll replace the stale comment with a short note on this equivalence. A test should pass a source with a null actionParamRef and a target with existing entries, then assert that no exception is thrown and the target collection is empty. A non-null source should still copy its ids as before.